When a seller-side purchase is confirmed, nothing on the dispatch side reflects it yet. The purchase should appear as dispatch orders under the same code: one overall purchase order totalling every line, plus one delivery order per supplier with that supplier's share. Suppliers come from the individual purchase lines, not the purchase header. When the purchase later finishes, the overall order should move to its finished state. Without this, kitchens and area staff can't follow a confirmed purchase through delivery, and orders stay open after the seller has closed them.

The raw-material tests today only cover saving, reading, soft-deleting and rejecting an unknown raw material. Nothing pins down the step that carries a seller purchase into SENDREC_STORAGE.T_SENDRECPROINST. That step is what turns a confirmed purchase into work for the dispatch side. I want it driven through RawMaterialHelper.SynchroDataFromSPurchase, which takes the transaction, the purchase id and a list of GOODSDELIVERModel. Here I pass an empty list because no deliveries exist yet.

The key point is where suppliers come from. In the setup the purchase header has SUPPLIER_ID 9189101, but its two detail lines carry 9189105 and 9189106. The split has to group by the detail lines. Grouping by the header would produce a single delivery order for a supplier that supplies nothing. The split orders are also keyed by the purchase code 'p189' rather than by id. So I look them up by SENDRECPROINST_CODE and sort by type and then supplier, which keeps the assertions stable.

The state mapping the test pins down is this. A purchase in PURCHASE_STATE 1003 yields one order of type 6000 in state 5000, with TOTAL_TAXPRICE 25.99, the sum of 22.6 and 3.39. It also yields two orders of type 7000, one per line supplier, the first carrying 22.6. After the purchase is moved to 1010 and synchronised again, the type-6000 order must read state 9000. The call should return true both times. The shop row in HIGHWAY_STORAGE.T_SERVERPARTSHOP is inserted because building the order probably needs the service-area and shop names. I still need to check whether the purchase is matched to that shop through its own fields or through the seller.

On the second call I only assert the state of the first sorted row. I'd expect the overall order to be updated in place rather than a new one added. If it weren't, a fresh 6000 row might sort first and hide the problem. That still needs a look in the helper's matching logic, and I may tighten the test to check the row count after the second sync. The values come back from Oracle as decimals, so the expected numbers are written as decimals. The ids in the 9189xxx range stay clear of the other fixtures in this class, and all the work runs inside the test transaction.